Copying to and pasting from the clipboard only works for configuration nodes today. The clipboard format name is always the node's type id, and pasting always loads the data back as a configuration node. Other persisted definition objects cannot use the same serialize-to-clipboard path, and callers cannot choose their own format name. We want any persistable defined object to be copied and pasted the same way, under a format name the caller picks. Existing copy and paste of configuration nodes must keep working unchanged, still keyed by the node's type id.

Right now CopyConfigurationNodeToClipboard serializes the node through the persistence engine into a SmallBlockMemoryStream and reads it back as an XML string. It then hands that string to ClipboardHelper.CopySerializedXmlToClipboard. The format name is configurationNode.Type.Id, and the data type name is GetType().FullName. TryGetConfigurationNodeFromClipboard looks up the given format name. If data is found, it calls Load<IConfigurationNode> on ConfigurationPersistanceManager.Instance, and it reports success only when the loaded result is non-null. Nothing in this flow seems to need IConfigurationNode except two things: the format name taken from Type.Id, and the type argument passed to Load. The serialization step probably only relies on the defined-object contract, but I still need to confirm that the existing serialization body compiles against an IDefinedObject.

My plan is to lift both operations into generic methods constrained to IDefinedObject, with the format name passed in by the caller. The existing node methods stay as thin wrappers: copy passes Type.Id.ToString(), and paste passes through as T = IConfigurationNode. That way their callers and behaviour do not change. The paste side also needs a class constraint, because the out value defaults to null and success is a null check. An interface type argument such as IConfigurationNode still satisfies that constraint. I prefer generics to a non-generic IDefinedObject overload because a paste caller gets its concrete type directly, with no cast. Copying the whole helper per object type would duplicate the stream handling.

Edge cases: when the format name is absent, the out values still default to a null object and empty referencing requests, and the method returns false. If the clipboard holds XML of a different type under the same format name, what Load<T> does is worth checking; it probably yields null or throws. Tests should round-trip a non-node defined object under a custom format name. They should confirm that node copy/paste still keys on the type id, and that a paste with a mismatched format name returns false with a null result.